The hand-written InitializeComponent methods in the GUI dialogs pack several statements onto one line: control construction, and Location, Size and Text assignments for buttons. That makes the layout code hard to read, to review and to diff. The wanted outcome is one statement per line in these methods, with no change at all to the behaviour or appearance of any dialog.

Right now InitializeComponent in the processes dialog creates treeProcesses, pnlButtons, btnOk and btnCancel in a single line. It then sets Location, Size and Text for each button on one line per button. The other dialogs follow the same dense style: the appointment data form, the alerts list, and the appointment and contact import/export forms. It is harmless at runtime, but one changed coordinate shows up as a whole rewritten line. Those lines are also awkward to scan next to the single-statement lines around them, such as the Anchor and Click wiring.

I am splitting each compound line into one statement per line and keeping the exact order of the statements. Order matters where SuspendLayout, docking and adding controls interact, so I won't regroup or re-sort the property assignments, and I won't switch to object initializers. Every value stays as it is: 230/8 and 311/8 for the buttons, 75×23 sizes, panel height 40. The same pass covers the other dialog files. Since this is pure formatting, a test only needs to confirm that the project still builds and the dialogs open with unchanged layout.